The retargeting list grid code casts core.retargetingListCacheList to RetargetingListCacheList before reading a row, and the cast is redundant. It is noise that hides intent and goes stale if the type changes. It should go, with grid behaviour unchanged, matching cleanup elsewhere in the editor controls.

In GetDataRowFromCache and the cell-value lookup beside it, each method takes core.retargetingListCacheList, casts it explicitly to RetargetingListCacheList, and then calls Get or reads from it. The cast only does anything if the field's declared type differs from RetargetingListCacheList. The neighbouring controls are dropping the same kind of cast: the DataRow cast on quickLinkCacheList.Get, the C1FlexGrid cast on a grid field, and object, Control, Brush and Action casts. So the field is probably already declared as RetargetingListCacheList, and the cast adds clutter and no behaviour. I still need to check the field's declaration in core before relying on that.

The fix is to assign the field directly to the var local in both places. The row-index and column-index guards stay as they are, and so does the Get(intGridRow) call. If the declared type turns out to be a base type, removing the cast would change which member binds or would fail to compile. In that case the right fix is the field's declared type, not keeping the cast. A test only needs to show that rows still come back from the cache for indices past the fixed rows, and that null still comes back for fixed rows.